Passwords containing XML markup characters such as < or & are written into the saved accounts file unescaped. The file then fails to load on the next start, and the accounts are lost. Saved credentials must survive a restart whatever characters they contain, and the window tests should cover this.

The test fixture builds saved-accounts files by hand from canned user XML, with passwords like m-secret and lj-secret. Those passwords have no markup characters, so nothing exercises escaping. On the product side, the Livejournal xmlSerialize concatenates username and password straight into the element text, so a password like lj<&secret produces malformed XML. I am escaping those values with SecurityElement.Escape instead of switching to an XML writer, because it is a small, local fix. Other account types probably need the same treatment, and that still needs a look.

For the fixture, the metaweblog and livejournal constants should hold the escaped form, m&lt;&amp;secret and lj&lt;&amp;secret. That way they match what a correct save writes and what the add-account tests now type in, m<&secret and lj<&secret. The tests should pin down that a restart still shows the same blogs, and that the account reads back and posts correctly.